In the small (compact) window layout, switching scenario tabs or bringing a non-scenario page to the front shows and hides the docking panels as if the full layout were active. That wipes out the panel arrangement the small layout set up. The small layout should keep its panels as they are, and only the full layout should show and hide them with the active page.

ActivatePanels currently runs its show and hide logic on every tab change, whatever layout is active. When a ScenarioTabPage is selected it makes dockPanelProperties and the other panels visible. When any other page is selected, the else branch saves the docking layout (if m_dock_config_loaded) and then hides everything. That is correct for the full layout, which is m_layout == 1. In the small layout it overrides what Relayout gave it. I am guarding both branches with m_layout == 1 so the small layout is never touched. I am not adding an early return, because other work in the method may still need to run; the rest of the method should be checked to confirm that.

This leaves a second problem. When the user switches from full to small while a help page is in front, the panels are already hidden. The layout-switch code would then save that hidden state to FullLayoutDockSettingsFile. So that save should happen only when a ScenarioTabPage is selected, and rely on the save ActivatePanels made when the help page came forward. Tests should check that panels stay unchanged across tab switches in layout 2. They should also check that switching layouts with a help page in front still restores the full layout's panels correctly afterwards.